The backing fields behind the bindable properties in the recipe labels region of RecipeDeclarationViewModel have meaningless names such as bopb and bopc. This makes the view model hard to read, review and search. Each field should be named after the property it backs, using the usual underscore-prefixed camelCase convention, while binding behaviour stays exactly as it is today.

Today RecipeLabelsGridContext and RecipeLabels are backed by fields called bopb and bopc. Each setter returns early when Equals says the stored value already matches, and otherwise stores the value and raises PropertyChanged with the property's nameof. Nothing is wrong with that logic. The only problem is that the field names give no hint of what they hold. This is a rename only: bopb becomes _recipeLabelsGridContext and bopc becomes _recipeLabels, everywhere they appear. I keep the equality guards, the private setters, the notification calls and the comments as they are. That includes the note that ReloadRecipeLabels always assigns a new list and so always raises a notification.

Other parts of this partial class, such as bopd, bope and bopf, and related view models get the same treatment. Any other references to bopb or bopc elsewhere in the partial class still need a look, so that everything compiles. Since behaviour does not change, no new test is needed. Existing tests for property-change notifications on these two properties should still pass unchanged.